The Avizo2D settings constructors check listen ports against hard-coded 0 and 65535, and their error messages repeat those literals. The valid port range should come from the framework's own definition, so the check and the message cannot drift apart or disagree with the networking stack.

Right now the Avizo2DSettings constructor rejects a listenPort below 0 or above 65535. It throws ArgumentOutOfRangeException, passing as its paramName argument a formatted string that uses the same two literals again. The Avizo2DConnectionSettings constructor and the constructor that takes an Avizo2DInstanceVersions argument repeat this pattern for both the Avizo and Maps ports. The numbers are correct, but they are magic values scattered in several places. System.Net already defines them as IPEndPoint.MinPort and IPEndPoint.MaxPort. I will use those constants in both the comparison and the message arguments, and add a System.Net using to each affected file.

A private constant in each class would still duplicate knowledge the framework already owns, so I prefer the framework constants. The behaviour stays identical: the bounds are inclusive, so 0 and 65535 are accepted and -1 and 65536 throw. A test should check those four boundary values for every port parameter. It should also check that the message text still reads "between 0 and 65535".